The store reset test covers too little of what a user actually does when the Outlook views look wrong. In practice someone deletes My Work's views, runs Reset Views, and then Reset Store, whose full re-sync fills a new store while the add-in's own handler opens that store. That path is where settings saves collide and where folder views and fields can go missing. The test should walk through that sequence in that order. It should then show that the re-created store holds everything: a task changed on the server before the reset, the project folders, and the Inbox posts.

Today the reset test does little. It starts the container with defaults, syncs once, records the old store id, resets, and checks three things: the old store is gone, My Work has five tasks, and the project folders are there. It never registers the add-in's solution module, so the StoreReCreated handler that UseConnectorUiEvents wires up never runs. That handler opens the new store and saves the add-in settings while the full re-sync is saving its reset sync dates. That overlap is exactly the case the settings provider now handles by returning the cached object to a caller that loads during a save. The test also never touches views, so it cannot catch the UserDefinedProperties list that FolderWrapper read before OnFolderCreated added the fields.

My plan is to start the test with AddinSolutionModule registered as auto-activated and single instance, plus a typed settings provider for OutlookUiSettings. I also point IoC.GetInstance at the container so the module can resolve what it needs. Registering the module is better than firing the handler's work by hand from the test, because it exercises the real wiring. Then I sync, rename activity 103 on the server, and sync again, so the new store has a server change to carry. Next I delete the "Activities" and "Activities Detailed" views on My Work, handle a ResetFolderViewsRequest, and assert the detailed view is back before the reset starts.

After the reset completes, the existing checks stay. I add two more. Task 103 under Projects/Harbour Office, found by its "Task Id" property, must carry the new subject. The Inbox must hold two posts. Both depend on the re-sync reading everything from the reset dates and not from dates the handler's settings save overwrote.

The test file needs a using for Evtalix.Office.Common, where ResetFolderViewsRequest probably lives. I'll document the sequence in the test's summary so it is clear why the order matters.